When several projects are checked for upload together, the SaveAs name-suffix search only knows the names already in the store. Two targets in the same batch can end up with the same new name. Also, the upload check crashes when no store project info has been loaded. Names must stay unique within the batch, and the check must work without project info.

Right now each target gets its name list from `_get_all_project_names()`, which reflects the store only. The other targets in the same upload batch are left out, so the SaveAs suffix search for one target cannot see the names its siblings are using or will use. Two targets can then collide. I want to put every target's `ProjectName.Value` in front of the store names and copy the result into an array. That keeps the existing snapshot behaviour the comment relies on, so later edits do not leak in. Duplicates between the two sources should not matter for a collision check. The list probably also contains the target's own name, and that seems consistent with how a target's name already appears in the store list when it exists there.

The second problem: `_get_same_name_cad_project_id` dereferences `_cpm_project_info.CadProjects` directly. When the project info has not been loaded, that throws. Returning null early fits the method's existing contract, where null means there is nothing to overwrite. Tests should cover a batch with two same-named targets that get distinct suffixes, and a null project info that yields a null id without an exception.